Two fixes in player handling. First, a player creation request for a UID that is already loading still gets queued, so the same player can be loaded twice. Such requests should be ignored. Second, a tap without an item should target only the first enemy hit. Today it retargets on every enemy under the tap.

The creation path's duplicate check only skips a request when `waitCreateList` already holds an entry with that UID. Once a load moves into `doCoroutineList` it is no longer waiting, so a repeated request for the same UID passes the check and queues a second load of a player already in progress. I'll make the duplicate check also search `doCoroutineList` by `uid`, and widen the comment to say "in the queue or loading". A test should request the same UID while its coroutine is still running and confirm that only one load happens.

In the no-item tap branch, the loop over `hts` calls `MyPlayerMove` for every hit that yields a non-null `tempObj`. Each call overrides the last, so the final enemy wins rather than the first. Breaking out after the first successful move fixes this, and I'll correct the comment to match. Whether the walk-to-first-actor fallback still fires only when no enemy was found needs a look at the code after the loop.